In SmartTrapsUtils, the battery-icon and signal-icon helpers have names that say they set or update something. In fact they only compute and return a drawable resource ID. The names mislead callers about side effects, so they should be renamed to say that they look up a value.

SetBatteryLevelIcon takes a battery level and returns an int image resource, chosen by the bands in its doc comment. UpdateSmartTrapSignalIcon takes a Device and returns an icon resource. It starts from iconStSignalDefaultCheckmark and falls back to that for vendors other than Bell or Bayer, and for Bell when there is no Bluetooth adapter. Neither helper touches a view or changes any state that I can see, so "Set" and "Update" suggest side effects that do not exist. Renaming both to Get… matches what they really do. I am keeping the signatures and bodies unchanged so behaviour stays the same.

Every caller has to move to the new names. The tests in Enterprise.Tests.MobileDroid call both methods: the battery-band theory, the vendor signal theory, and the Bell-without-adapter fact. Those need updating. Any Android views or adapters that call these helpers probably need the same rename, and I still need to search for them. The existing tests already pin down the return values, so they should pass without any change other than the method names.